In FindNearest of PlayerInteractController, the locals named nearestDistance and distance actually hold squared distances from sqrMagnitude. Anyone reading or extending the method could mistake them for real distances, for example by comparing them against a range in world units. The names should say what the values really are.

FindNearest walks the touching dictionary, skips entries it collects into gone, and picks the InteractableObject whose transform is closest to the player. It measures closeness with the sqrMagnitude of the offset vector, which avoids a square root. That is fine for ranking, since squaring keeps the order of non-negative lengths. But the running minimum is called nearestDistance and the per-pair value is called distance, so the names claim a linear distance that the code never computes. If someone later adds a maximum reach check or logs the value, they would be working with the wrong units.

I rename both locals to nearestSqrDistance and sqrDistance. I keep sqrMagnitude rather than switching to magnitude or Vector3.Distance, because the comparison needs only the order and the cheaper form is already there. The float.MaxValue seed and the strict less-than comparison stay as they are, so ties still keep the first pair found. Behaviour does not change, so a test would only need to confirm that the closest touching interactable is still returned.